In the LDAP permission rules grid, clicking Add starts a new row whose template lacks a node identifier and an LDAP group DN. New rules can't carry a node selection or group distinguished name from the start. The new-row template should include both, initialised empty, like the other fields.

The grid's Add button builds its new row from an anonymous object. That object holds Id, RoleId, RoleName, NodeName, ExcludedPermissions, AccessLevelId set to 1, and Description. There is a RoleId beside RoleName, but there is no NodeId beside NodeName and no LdapGroupDN. The client-side editor probably binds to whatever properties the template supplies. So a freshly added rule has nothing to hold the selected node's id or the group DN, and those values may be dropped or come back undefined when saved.

The smallest fix is to add NodeId and LdapGroupDN to the template as String.Empty. This copies how RoleId and the other text fields start. I should still check that the names match what the server model and save endpoint expect, and whether a column or editor for the DN needs wiring. A test should add a row and confirm both fields exist and are empty.